The error and log-message helpers in the ViewModel layer are harder to read than they should be, and their behaviour must not change. Messages are passed to the dispatcher with casts that add nothing. The local holding the error text has a name that does not say what it holds. The colour entries attached to log messages use bare string keys that the log part also has to know. I want this code tidied so its intent is obvious and the colour keys have one shared definition. Error text, details, sender and colours sent to the log window must stay exactly as they are today.

Both paths cast the LogPartEventReceiveArgs to HostPartEventArgs before calling dispatcher.SendMessage. They are the error path through ParseError and the path that sets lea.Target to SettingsManager.ID_LOGPART and attaches colours. Since lea presumably already derives from HostPartEventArgs, I want to drop the cast. The one risk is overload resolution: if SendMessage has an overload taking a more specific type, removing the cast would switch which overload is called. I'll check the dispatcher's SendMessage overloads first. If there is only the base-type version, the call is identical.

In ParseError, the local errorField holds the text of the error. It starts as Properties.Resources.ErrorOccuredMessage. If runError is not null, it becomes runError.Message, or the ErrProfileExecution format when the status is AbortedError. It becomes the MonadCustomErrorDetails message when details exist, with the category activity added in parentheses. It ends up both in the log event and in the returned Pair. The name "field" misleads, since this is a message and not a field, so I'll call it errorMessage. The constructor's third parameter is named link, but it is stored under "Details" and ParseError passes the position string to it. Renaming it to details in the args class makes that call site read correctly. The control flow stays as it is, including replacing a null exception with a new ArgumentException in the returned Pair.

The colour keys "BackgroundColor" and "ForegroundColor" are literals here, and the log part probably reads them back by the same literals. Keeping two copies in step is fragile, so I'll refer to s_strKeyBackgroundColor and s_strKeyForegroundColor on LogPartEventReceiveArgs. I still need to confirm those members exist, or add them. Their values must be exactly the current strings, or the log window will quietly stop colouring messages. Any reader of these keys should move to the same constants.

Tests should pin down four things. ParseError returns the resource message and a non-null ArgumentException when no exception is stored. An AbortedError status yields the formatted ErrProfileExecution text. The log args carry that same message under "Message" and the position under "Details". When a param is supplied, the colour entries land under the expected keys with the param's values, and the message still goes to the log part target.